Every call to calculateMaatwerkEnergieVerbruik leaves new dynamic assemblies loaded in the process. The XML conversion creates serializers with a custom root name, and these are never freed. Memory therefore grows steadily in a long-running service. Repeated calculations should stop adding assemblies each time.

In DataObjectXmlConverter, whenever rootAttrib is non-empty, the conversion creates a new XmlRootAttribute and then a new XmlSerializer(typeof(T), xRoot). XmlSerializer only caches the constructors that take just a type, or a type and a default namespace. The root-override constructor generates a fresh serialization assembly on every call, and that assembly cannot be unloaded. Any code path that goes through this branch, probably including the maatwerk calculation, leaks one assembly per conversion. I'll keep one serializer for each pair of type and root name in a static ConcurrentDictionary keyed by Tuple<Type, string>, and fill it with GetOrAdd. XmlSerializer can be used from several threads for serialize and deserialize, so sharing one instance is fine. GetOrAdd may occasionally call the factory twice under a race, which costs at most an extra assembly now and then, not one per call. The empty-root branch is not part of this change.

The test counts dynamic assemblies in AppDomain.CurrentDomain, runs the calculation ten more times, and asserts that fewer than ten new ones appear.